In AddCollision, the local holding the rect that sizes the BoxCollider2D is misspelled "lauchRect". Other gameplay code has similar typos in local names. These make the code harder to read and search. The spelling should be fixed without changing any behaviour.

AddCollision starts from a copy of m_gameLevel.m_playArea. It raises yMin to the yMin of the GamePlayUIManager camera rect, then moves the position into local space with InverseTransformPoint. It divides the size by the x scale. Finally it writes center and size into a BoxCollider2D, reusing an existing one or adding one. The only problem is the local's name, "lauchRect", which should read "launchRect". The same cleanup also covers names like lavalBubble, curLenght, secondPoin, ballon* and poolTransfrom in other gameplay files.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so there is no wider fallout, and the computation must stay exactly as it is. I rename every use in place and change no logic. A compile is the real check here. An existing test of the collider's offset and size, if there is one, should pass unchanged.